A block of short-typed aliases maps ENGAGE lock and link namespaces to names that EngageLock uses. It duplicates values already available on NameSpaceIdEnum, and it is not clear it is still needed. The type should expose one clear set of namespace identifiers rather than two.

Next to its enums, the class declares six public const short fields, NameSpaceNdeLock, NameSpaceNdeReaderLink, NameSpaceNdeSetPointScheduleLink, NameSpaceNdeLockLink, NameSpaceNdeRmruLink and NameSpaceNdeCteLink. Each simply renames a member of NameSpaceIdEnum, such as NdeLock, LinkedNdeLock or LinkedSchlageControl, and the comment says they exist only to match the names EngageLock uses. Having a second naming scheme for the same identifiers means two places to keep in sync, and the mapping is not obvious: the "lock link" alias points at LinkedLELock, while the "reader link" alias points at LinkedNdeLock. I plan to delete the aliases and keep NameSpaceIdEnum as the single source of these values.

Because no other file changes, the removal is only right if nothing still refers to these constants. I still need to search for each of the six names, in EngageLock and anywhere else, to confirm that. Since these are public consts, any reference would fail to compile, so a clean build of the whole solution is the main check. If I find a caller, it should switch to the matching NameSpaceIdEnum member with the same value, so behaviour does not change. Any test that checks the namespace ids of ENGAGE locks and links should keep passing unchanged.